Two problems show up with parameterized queries. First, when a parameter's user value is present but null, the filter that looks for wildcard patterns (*, ?, or bracket ranges) in user values throws a null reference error. Second, on data providers that are not case sensitive, array-style parameters (the Array, AndArray and OrArray forms) are not recognized as used in the query text. Both should just work.

The wildcard filter checks only !item.UserValue.IsMissing before calling item.UserValue.Value.ToString() three times. A value that is present but null gets past that check, and the first ToString() call throws. The smallest fix is to add item.UserValue.Value != null to the same short-circuit chain, so null values count as having no wildcard. I could stringify once with a null-safe conversion, but that would turn a null into an empty string and run the regex on it. The extra guard says the intent more plainly. A test should give a present-but-null user value and expect no exception and no match.

For used-parameter detection, the first branch matches ParameterPrefix + name with a word-boundary regex. The fallback looks for fixed suffixes: "Array", "AndArray IS NOT NULL" and "OrArray IS NOT NULL". For providers where CaseSensitive is false, the resolved query text probably comes out upper-cased, so the mixed-case suffixes never match and the parameter lands in the unused list. I'll pick the upper-case form of each suffix based on connection.DataProvider.CaseSensitive. That relies on name and the prefix already being in the same case as the text, which I still need to confirm for non-case-sensitive providers. Tests should cover both provider modes with each array suffix and assert the parameter goes into used.